In the version-check panel, the helper that shows the "already up to date" state is named with a misspelling ("Lasted" instead of "Latest"). The name should read correctly, so the code is easier to search and understand, with no change in behaviour.

In versionContentContral, the private method SetIsLastedVersion sets newVersionDes to the up-to-date message and hides updateButton. It is called in three places. One is the UnityException catch. Another is the branch where productVersion is null. The third is the else branch in the code that decides whether to show the update button. "Lasted" is a typo for "Latest". Fixing it makes the method read correctly and turn up when someone searches for "latest".

I am renaming the method to SetIsLatestVersion and updating all three call sites in the same edit. The method body and its message stay exactly as they are. The method has no access modifier, so it is private and other scripts cannot call it directly. Unity could still invoke it by string, through SendMessage or Invoke, or from an inspector-wired event. That is worth a quick project search for the old name before I finish. A compile check is enough here, since behaviour does not change.